When native code calls the viewport-draw callback on a domain-model wrapper such as Domainmodel_ProcessOperationOccurrenceRelationship, the call is forced through the OdGiDrawable view of the object. The class's own subViewportDraw may then never run. Viewport drawing should go through each wrapper's own subViewportDraw, the same way in every domain-model class.

Today SwigDirectorMethodsubViewportDraw wraps the native pointer with Helpers.GetRXObject<OdGiViewportDraw>(arg0, false, false). It then calls subViewportDraw on `this` cast to OdGiDrawable. If the wrapper's subViewportDraw is a true override, the cast changes nothing, because dispatch is virtual. If the method is declared in a way that hides the base member rather than overriding it, the cast binds to OdGiDrawable's member. The class's version is then probably skipped. I still need to check how subViewportDraw is declared in these classes. Calling this.subViewportDraw lets the compiler pick the most derived visible member, which covers both cases. Where a class declares nothing of its own, the call still reaches the inherited method.

The same cast appears in many sibling wrappers, written with several spellings (fully qualified, global::, bare OdGiDrawable). Each one needs the same edit. The argument conversion and the OdEdEmptyInput/OdEdOtherInput catch blocks should stay exactly as they are. A test should subclass a wrapper and supply its own subViewportDraw. It should then trigger a native viewport draw and assert that the subclass method runs once with a non-null OdGiViewportDraw.